Silent runs with --rebootRequired restart the machine even when a pre-install check stops the run, for example when the same driver is already in use and --overwrite is not given, so nothing was installed. A clean install (--silentFreshMode) also installs the silent extras, which should only come with a plain install. The machine should restart only once the driver operation has actually run, whatever its result, and extras should belong to --silentMode alone.

Today the silent branch sets restart straight from switches.RebootRequired before RunSilentAsync even runs, so the restart does not depend on what happened. RunSilentAsync returns only a WinExitCodes value. When _preInstallSilentModeChecker reports a failure code, that code comes back looking the same as an operation failure, so the caller cannot tell whether the driver step ran. I will have RunSilentAsync return the exit code together with a flag saying whether the driver operation ran. The flag is false on the pre-install check path and true once the operation has produced a result, including a failure. The caller then sets restart to that flag combined with RebootRequired. Inferring "ran" from the exit code will not work, because a check failure and a pnputil failure can both come back as Failure. The extras step also has to check the operation type, so it only runs for DeviceOperationType.Installation and still respects --noExtras. The class summary needs rewording to match.

The tests should pin three things down. A pnputil failure (1072) with --rebootRequired now restarts, since the driver operation did run. The same-driver-in-use stop with --rebootRequired does not restart, and Restarted should be asserted false in every case of that theory. A --silentFreshMode run installs no extras, so that extras test gets a fresh-mode case and a name saying extras come only with a plain install.